The admin login-control form (gateway and computer entries) does not build: its edit and delete handlers refer to a message-type member and an action member by names that the shared enums do not appear to declare. The same kind of mismatch shows up in other forms and in the tests. I want these references to use the names the shared `frmBase.MsgType` and `FENLARIA.Common.Action` enums actually define. The empty-grid warnings and the edit dialog must behave as intended, so the admin module compiles and gateway/computer entries can be edited again.

This form has four handlers: edit gateway, edit computer, delete gateway and delete computer. Each one checks whether its grid (`gdGate` or `gdComputer`) has a `RowCount` of zero or less. If so, it shows "没有可修改的数据!" or "没有可删除的数据!" with `frmBase.MsgType.Warning` and returns. The two edit handlers then read the hidden key column (`gcLCID` or `gcLCID2`) and open `frmLoginControl_Add` with `FENLARIA.Common.Action.Modify.ToString()`, the key, and "GateWay" or "Computer". The references in question are `MsgType.Warning` and `Action.Modify`. The other forms in this change use `MsgType.Waring` and `MsgType.Infomation`, the test uses `Action.Edit`, and another form sets `strOperation = "Edit"`. So the enums probably spell these members `Waring` and `Edit`, and this form is out of step with them. I will confirm that against the enum declarations.

I could add `Warning` and `Modify` as aliases in the enums, or rename `Waring` to the correct spelling. Both would mean changing shared types that many forms, designer files and tests already use. The fix that fits the code around it is to use the names that exist, even though one is misspelled. I am not renaming anything shared as part of this.

The warning change has no effect at runtime beyond selecting the existing warning style. The action change does: the dialog now receives the string "Edit" instead of "Modify". I still need to check that `frmLoginControl_Add` branches on `Action.Edit` or the literal "Edit". If it does not, it would open in the wrong mode and fail to load the record. The key is still read from the display text of a hidden column, and that read stays the same. The empty-grid guard also stays the same, so double-clicking an empty grid still only shows the warning.

The same name fixes are needed in the other forms and in the test that builds `LoginControlAdd` for editing. That test should pin down that opening the dialog with `Action.Edit` and an existing lcid for "GateWay" loads the saved record, for example that `txt_IP` reads "总部网关". It should fail if the dialog does not recognise the mode string.